The settings dialog's code is hard to read. Every numeric spinner bound and value goes through a throwaway local with a meaningless name such as value2 or maximum3 before it is assigned. The load and OK handlers do the same, and they add casts that do nothing. Component disposal also goes through an extra local and an interface cast. The related dialogs have the same pattern. I want this code to read like ordinary, idiomatic WinForms code, with exactly the same behaviour: the same defaults, the same bounds, the same load and save of point size, move speed and display offset, and the same truncation on save.

Today the dialog's setup code builds each decimal for the three spinners (numericUpDown_point_size, numericUpDown_whole_move_speed, numericUpDown_disp_off) into a local called increment, maximum, minimum, value, maximum2 and so on. It then assigns that local on the next line. DlgSetting_Load casts cData.point_size, whole_move_interval and dsp_off to decimal, stores each in a local, and then sets Value from it. button_ok_Click reads each Value into a local and casts it to int. DisposeComponents copies components into a local and calls Dispose through an IDisposable cast. None of these temporaries adds anything. They only make the reader check that each numbered local goes to the right property.

My plan is to assign each new decimal straight to its property. In the load handler I will assign the cData fields directly. On save I will cast the spinner's Value to int inline. I will keep the explicit casts on save and drop them on load. Because button_ok_Click casts to int before storing, these fields are probably int, and int converts to decimal implicitly, so the load casts are redundant. Decimal to int has no implicit conversion, so the save casts have to stay. The existing comment about the cast truncating any fraction stays above them and still applies. For disposal I will null-check components and call Dispose on it directly. The Container type has a public Dispose, so the interface cast is noise.

I am not going any further than that. I could tidy the `new decimal(new int[4] {...})` construction down to plain integer literals, but I will leave that form alone. It is the shape the forms designer works with, and changing it widens the edit beyond what I want to verify.

Ordering is the main edge case. A NumericUpDown throws when Value is set outside Minimum and Maximum. So in the setup code Increment, Maximum and Minimum must still be assigned before Value, in the same sequence as now. Inlining keeps every assignment where it was, so the defaults of 5, 3 and 48 still land inside their ranges. The same throw can happen in the load handler if a stored value is out of range. The behaviour there is unchanged, and I will not alter it in this pass. The hidden groupBox_display is untouched. The offset is still loaded and saved while hidden, so it keeps its stored value through OK.

The same pattern appears elsewhere. Another form's ReleaseComponents copies this.components into a local before disposing, and I will simplify it the same way. DlgDivideSet_Load casts divnum_X and divnum_Y to decimal before assigning them to its spinners. Those casts can go for the same reason as in DlgSetting_Load, assuming those fields are also int, which I should confirm. I will leave that dialog's OK handler as it is unless it has the same redundant locals.

Since this is meant to change nothing at runtime, a test should pin the round trip. Open the settings dialog with known point_size, whole_move_interval and dsp_off values. Check that the spinners show them. Press OK and check that cData holds the same integers. Then check that a fractional spinner value is still truncated on save. A check of the designer defaults and bounds, such as point size Increment 2 within 3 to 11, move speed 1 to 5, and display offset Maximum 500, would show the inlined assignments kept their values. The divide dialog should get the same load check for both axes.